Photos taken with the camera held upright carry an EXIF orientation tag. Their pixels are stored landscape, but they should appear portrait. The folder-loading tests do not yet check that such a picture is reported with swapped width and height and gets an upright thumbnail. I want the existing loader test to also cover a rotated camera JPEG, so a regression that shows portrait shots sideways in the browser gets caught.

The loader test builds a folder with a camera JPEG carrying an EXIF date, a plain PNG, a text file and a truncated JPEG. It runs Load over those four names with size 112 and asserts progress of 25, 50, 75, 100 before checking each ImageDisplayInfo. Nothing in it covers the orientation tag, so if the loader stopped honouring it, portrait photos would quietly come back as 320 by 240 with a landscape thumbnail and no test would fail. I'll add a fifth file, "turned.jpg", made with ExifJpeg.Create at 320 by 240 with orientation 6, which means the stored image has to be turned a quarter turn to display upright.

I'd rather extend this test than write a separate one. It already drives Load through the same helper with a mix of good and bad files. A fifth entry also checks that the rotated file is handled in order alongside the unreadable ones. The catch is that progress is reported per file, so the expected sequence becomes 20, 40, 60, 80, 100. The first four files keep their indices, so their assertions stay valid. For infos[4] I'll pin the reported dimensions to 240 by 320, the swapped size, and the thumbnail bitmap to 30 by 40. That proves the thumbnail itself is turned and not just the metadata.